The view models each declare their own PropertyChanged event and an identical private Set helper. The same notification code is copied into ChallengeDetailViewModel and many other view models. It should live in one shared place, so that any fix or extension happens once and behaviour stays the same everywhere.

Right now ChallengeDetailViewModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and has a private Set<T> that assigns the field and raises the event with the caller's member name. OfferwallViewModel, MiniSurveyManagementViewModel, RegistrationViewModel, AccountViewModel and the other view models carry the same lines word for word. I want one abstract base in the ViewModels namespace that implements the interface. It keeps Set with the same signature, including [CallerMemberName], but makes it protected, so every existing Set call compiles unchanged. It also adds a protected OnPropertyChanged for computed properties.

Set should stay exactly as it is. It still raises the event even when the value is unchanged, so bindings behave as before. Adding an equality check would be a separate change and could alter refresh behaviour. Each view model now derives from the base and loses its own event and helper. The System.ComponentModel and CompilerServices usings may become unused in some files, which probably needs a look. A test should confirm that setting a property raises PropertyChanged with the correct property name.